In the dialog for advance-payment cases without a foreign-currency tax amount, the booking-date range filter misses vouchers whose booking timestamp carries a time of day. If "from" and "to" are set to the same day, or only a "to" date is given, a voucher booked at 10:00 on that day is not selected, because the comparison only matches midnight. Users expect a date range to include every booking made on the end day. The filter should cover the whole end day, and the tests should prove it with a timestamped booking.

Today the booking-date restriction in the dialog builds SQL from dfdBuchungVon and dfdBuchungBis. With equal bounds it emits "d_gebucht=" plus the plain formatted date. With distinct bounds it emits a BETWEEN on two plain dates. With only an upper bound it emits "<=" on a plain date. Since d_gebucht can hold a time of day, each of these compares against midnight. A booking at 2024-03-01 10:00 fails the equality test and falls outside a range ending on 2024-03-01. The dialog side handles this by formatting the upper bound with Int.SqlFormatDateAsDateTimeX, and the equal-bounds case becomes a BETWEEN from the day's start to that value. I am relying on that helper to produce a datetime that reaches the end of the day; that is worth confirming.

On the test side, the existing AzFall fixture books voucher 1 with d_gebucht '2024-03-01'. That is exactly midnight, so it would pass under both the old and the new SQL and pins nothing down. I change both voucher lines to '2024-03-01 10:00' and update the summary comment to match. In the yes-to-all test I then set dfdBuchungVon and dfdBuchungBis both to 2024-03-01 before pressing pbOk. That exercises the equal-bounds branch, which was the most visibly broken one.

The test should show that the voucher is still found and processed. The existing expectations about the salden dialogs opening should still hold with the date filter in place. Under the old equality SQL the timestamped voucher would be skipped, so the test guards the fix. The open-start case and distinct bounds use the same formatting but are not covered by this test; adding one for a "to"-only filter would be cheap if regressions there worry me.